When a record created by one user is later updated by a different user, the role check on the OnlineJobReportAttachments lookup never finds a row, so the update is treated as lacking read rights even when the users have them. The lookup should consider both the updater and the creator, so legitimate cross-user edits are not blocked.

The current query filters `OnlineJobReportAttachments.EntryID` against `DTOObject.UpdatedBy` and also against `oldEntry.CreatedBy`, joined with AND. One column cannot equal two different values, so the query only returns a row when the updater and the creator are the same person. In every other case `rolesDT` comes back empty, and the `Rows.Count == 0` condition sends the flow into the rejection branch. The same-column-twice pattern appears in several other models (the Role, UserRights, PermissionView, UserData2Module, Config and users lookups), so they all need the same correction.

I'll match the column against both IDs with an IN list. An OR would do the same job, but it would need its own parentheses to avoid mixing with the trailing `Roles.IsDeleted=0 AND OnlineJobReportAttachments.IsDeleted=0` conditions, and IN keeps those clauses intact. When updater and creator are equal, IN with a repeated value behaves like the old equality. When both users have rows, the query has no ORDER BY, so the row that `rolesDT.Rows[0][0]` picks is not fixed. Which user's `read_sec` should decide still needs a look. Tests should cover three cases: a different updater and creator with matching role rows, which should now pass; the same-user case, which should behave as before; and neither user having a row, which should still be rejected.